The door's selection border does not match its documented rule. It should appear only when both the inner and outer edge line styles are non-editable. The check instead tests for the generic "empty" line style, which is being replaced across the codebase by values with clearer meanings.

Right now borderLineProps becomes LineProperties.Default only when both DoorRepresentationProps.InnerEdgeLineProps and OuterEdgeLineProps have LineStyle.Empty. Otherwise it is LineProperties.Empty. The comment above it says the border is meant for the case where both edge styles are non-editable, and that it is drawn only while the door is selected (DrawSelectedOnly further down). LineStyle.Empty is overloaded: elsewhere the same value is being swapped for None, Null or Invalid depending on what each call site means. So the check here has to move to the value the comment describes, LineStyle.NonEditable. None would be wrong because it means something else.

I keep the logic as it is. Both edges must match, and if only one is non-editable there is still no border. The Default/Empty choice of LineProperties stays unchanged, since that is a different type from the LineStyle enum. Other code that sets door edge styles to the old value probably still needs a look so that it produces NonEditable where a border is intended. A test should check that a door with both edge styles non-editable gets the default border and only while selected, and that a door with either edge editable gets no border.